The About box opened from the main window's menu has no test checking what it displays. We want coverage confirming that it shows the program's name and the version actually built into the assembly, so a stale or wrong version string gets caught.

The test class already drives the main window, BRIBERIO, constructed with null arguments, and uses the Jobs helpers to click menu items and handle modal dialogs. The About box is reached through aboutBoxToolStripMenuItem. It probably fills ProductNameLabel and VersionLabel from assembly attributes, and nothing currently checks that result. I'll open it with Jobs.WhileModal, read both labels inside the callback, and close the dialog with its OKButton so the modal loop ends and the test cannot hang.

I read the label text inside the callback because the dialog is probably disposed once it closes. The expected text comes from typeof(BRIBERIO).Assembly.GetName().Version rather than a hard-coded number, so bumping the version won't break the test. The expected format is the product name "BellaNia" plus the version label's "Version " prefix, joined by a space. That pins down both the wording and the source of the version number.